The CSV export of bank transactions breaks when a booking has no value date (Wertstellungsdatum): the date conversion is attempted on an empty value. Such rows should still export, with an empty value-date field, so exports don't fail or show bogus dates.

Right now the export line builder runs every row's Wertstellungsdatum through MibelixProcs.ConvHbci2Date and then ToShortDateString, exactly as it does for Buchungsdatum. Some bookings come back without a value date, and converting an empty string probably either throws or yields a meaningless default date. Either way the exported row is wrong or the whole export aborts. The fix I want is local: if rs.GetValue("Wertstellungsdatum") is null or empty, write an empty quoted field; otherwise convert as before. That keeps the column count and quoting unchanged, so downstream consumers still see the same layout.

I could make ConvHbci2Date tolerate empty input instead, but it returns a date, so it can't express "no date" without changing its contract for every caller; guarding at this spot is narrower. Buchungsdatum I leave alone, since a booking date is presumably always present. A test should export a row with an empty value date and check for an empty quoted field with the rest of the row intact, plus a normal row still formatted in the short date format.